The guard's fire-position logic is confusing to read. In MoveToFirePosition the rays are named "forward" and "behind", but they are cast along the guard's right and left. The line-of-sight check also carries a needless cast on its mask. The aim is clearer code that reads the way it behaves, with no change to how guards act in play.

In MoveToFirePosition, one ray is cast along _myTransform.right and the other along -_myTransform.right, each up to 4 units. If the right side is clear, moveScript.Target is set 4 units to the right; otherwise, if the left is clear, it is set 4 units to the left. The names forwardRay, behindRay, hit1 and hit2 suggest forward and backward probing, which the code does not do. Anyone tuning this later would be misled. I'll rename them to rightRay and leftRay, and the hits to rightHit and leftHit. I won't change the directions to match the old names, because the sideways strafe is the actual behaviour and I don't want to alter gameplay in a clarity pass.

In the line-of-sight check, shootingConeMask is explicitly cast to LayerMask before being passed to Physics.Linecast. I'll drop the cast and pass the field directly. I still need to confirm the field's declared type compiles without it; the call should resolve to the same layer mask either way. No behaviour should change. A quick playtest confirming guards still strafe to the same side and still detect the player is enough.